The custom claim names used for the signed-in user ("AcsCardNumber", "AccessToken", "FullName", "ErpId") are typed as raw string literals in more than one place. If a writer and a reader spell one differently, they silently stop matching. These names should have one shared definition, so the code that writes claims and the code that reads them always agree.

Today CustomAuthenticationStateProvider builds the user's ClaimsIdentity with literal strings for the non-standard claims. The Sentry user context repeats "ErpId" as a literal key in its Other dictionary. BaseHttpService looks up the bearer token with FindFirst("AccessToken"). Nothing ties these spellings together. A typo or rename on one side makes FindFirst return null, and BaseHttpService then takes its empty-token path with no compile-time warning. The fix is to introduce MesClaims under the shared Common.Constants namespace, holding AcsCardNumber, AccessToken, FullName and ErpId, and to reference it everywhere these names appear.

The string values must stay exactly as they are now so that claim lookups keep matching. The standard ClaimTypes.NameIdentifier and ClaimTypes.Name already come from the framework and stay as they are. The "TODO" value for AcsCardNumber is outside this refactor. Other places in the project may still read these claims by literal, for example UI or other services, and need a look. A small test should build the state from a login and assert that FindFirst(MesClaims.AccessToken) and FindFirst(MesClaims.ErpId) return the token and ERP id, including the empty string when ERPId is null.